The export service and the project service still name their injected IDeviceMetadataService after transmitters (m_TransmitterService, transmitterService, transmitterMetadataService). The service covers device metadata in general, so these names mislead anyone reading or changing the code. The field and constructor parameter names should match the interface they hold. Behaviour must stay exactly the same.

ExportService keeps an IDeviceMetadataService in a field called m_TransmitterService. It takes that service through a constructor parameter called transmitterService. The field is used when importing exported content, where GetDeviceById(productId) looks up the DeviceMetadata. ProjectService already names its field m_DeviceMetadataService, but its constructor parameter is still transmitterMetadataService. This looks like leftover naming from when the service was probably transmitter-specific. It makes ExportService read as if it depended on some separate transmitter service. I'll rename the field to m_DeviceMetadataService and the parameter to deviceMetadataService in ExportService. In ProjectService I'll rename the parameter to match. Both classes then use the same names for the same dependency.

This is a pure rename. The constructor parameter types and their order stay the same, so dependency injection registration and any positional constructor calls keep working. I still need to search for call sites that pass transmitterService or transmitterMetadataService as named arguments, because those would break. The error text "Transmitter is not supported by this app!" is user-facing, and I'm leaving it unchanged on purpose. This is a code-readability task, not a wording change. No new test is strictly needed. Existing tests for exporting and importing, plus a clean build, should confirm that nothing changed in behaviour, including that an unknown productId still throws InvalidDataException.